The AI misjudges tiles that a ship cannot reach at all. The movement tables mark an unreachable pair as -1, so an unreachable spawn tile counts as the nearest one. A ship also counts as able to reach a tile it can never get to, and the mine-spawn check treats ships as nearby when they cannot get there. Unreachable tiles should count as infinitely far so AI decisions stay sensible.

Today `GetShortestDistanceToNearestSpawnTile` reads `m_movementTables[type][tile.Index][spawnTiles[i].Index]` directly and keeps the smallest value. The doc comment even admits that unreachable tiles are stored as -1 and so win the minimum. The reach check near the end of the class compares `GetDistanceBetweenTiles` against the entity's Movement stat total with `<=`, and `SpawnMine` does the same for every ship. A raw -1 passes every one of these checks, so unreachable reads as "closest" or "within range".

I'll route all three sites through one helper, `GetSafeDistanceBetweenTiles`, which maps the -1 sentinel to int.MaxValue. I prefer that to adding a `>= 0` guard at each call site, because it keeps one convention and future callers get it right without thinking. Changing the tables themselves would probably touch other readers that expect -1, so I'll leave them alone. With int.MaxValue the strict `<` in the minimum loop never picks an unreachable tile. If every spawn tile is unreachable, the function returns int.MaxValue, the same as having no spawn tiles, and I'll update the comment to say so. int.MaxValue is never `<=` a movement total below int.MaxValue, as long as that stat is an int. Other callers of the raw `GetDistanceBetweenTiles` still need a look. Tests should check that an unreachable-only spawn set yields int.MaxValue, that a reachable spawn tile wins over an unreachable one, and that neither reach check passes for an unreachable tile.